Three things need fixing in the weapon behaviour. Starting a dash while aiming down sights should leave ADS once, cleanly, with the field of view easing back to normal, rather than restarting or fighting the aim transition. Enemies that are knocked down should be flung by the hit from a sensible point on the body, not from some far-off spot that grows with damage. Debug-mode mouse look also feels slightly too fast and should be toned down.

In the dash branch, `dashing` is set and then `DoADS()` is started whenever `ADS` is true, so that dashing drops out of aim. I think that flag alone is the wrong test. It probably flips before the weapon model finishes moving, so a dash during that window can start a second `DoADS` on top of an unfinished aim transition. The fix is to also require the `ADS` state on `weaponsBase`'s `DampingChild` component. That way the exit only starts once the weapon itself is in aim. I prefer this to adding a new guard flag because the component already tracks the state. The catch is the window where `ADS` is true but `DampingChild.ADS` is not yet. The dash then won't leave aim at all in that window, and I should check that this stays acceptable. A test should hold ADS until it settles, then dash. It should see the FOV partway back a few frames in, then 60 with `ADS` false after a second.

The knockdown force uses `transform.position * 30 * damage` as its application point. That scales a world position, so the point lands far from the body and the fling spins wildly. Using `transform.position` directly fixes it, and the force vector stays unchanged. In debug mode, I'm changing the `MouseLook` sensitivity divisor from 15 to 17 on both the parent and this object, so the two axes stay in step.